Some input mappings send the wrong switch to the simulator. The two events meant for the second cargo smoke discharge switch operate the first discharge switch instead, so the second one cannot be worked from the panel. Event 802, meant to push the standby ISIS QNH knob, sends a QNH decrement instead. These events need to drive their intended switches so cockpit controls behave as labelled.

The large switch statement maps numeric event codes to `_client.SendSwitch` calls. Cases 621 and 622 currently send `SW_CARGO_SMK_DISCH1` with UP and DN. The case just before 621 already sends `SW_CARGO_SMK_DISCH1` DN, so DISCH2 is never sent from any of these cases and the second discharge switch can't be reached. This looks like copy-paste. The same thing happens at 802, which repeats the `SW_STBY_ISIS_QNH_DEC` DN call from the case above it instead of sending the push action. The fix is to point 621 and 622 at `SW_CARGO_SMK_DISCH2` and 802 at `SW_STBY_ISIS_QNH_PUSH`. The UP/DN control values already follow the existing pattern, so they stay as they are.

I still need to confirm that `SW_CARGO_SMK_DISCH2` and `SW_STBY_ISIS_QNH_PUSH` exist in `JH_Switches`. I also need to check whether a push should send DN alone or needs a release. I'll keep DN to match how other single-action entries in this area seem to be handled. Since this mistake is easy to repeat, the rest of the table probably deserves a scan for other duplicated neighbours. A test should dispatch codes 621, 622 and 802 and assert that the switch identifier and control value passed to the client are the intended ones.